When a design is exported to the fixed-width text file, its format code is written without zero padding, so a small format id such as 5 produces a field shorter than the configured "FORMATO" width. Also, a design with no fields gets no record header at all. Every record should have correct field widths so that the file parses properly.

At present, both places that write the record header emit `disenio.IdFormato.ToString()` in the branch that does not handle large ids. A small id therefore comes out as one digit, even though the file layout gives the field a fixed width, `((PosTam)this.ConfiguracionCampos["FORMATO"]).Tamanio`. I'll format it with a custom numeric format string of that many '0' characters, built with `new string('0', Tamanio)`. This keeps the width driven by the configuration and avoids hardcoding "00". The branch above it, probably the one that trims ids above 99, stays as it is.

The second problem is at the end of the writer. When the design is empty, the loop never writes a header, so only the 114 zeros and the 7 trailer characters are written. Using the `primeraCabecera` flag, I'll write the same "00LR00A" prefix plus the format (last two digits if over 99, padded otherwise) before the padding. I also need to update the comment. A test should export an empty design and one with a single-digit id, then check the record length and the zero-padded format field.